Several warehouse reports fail to print. When I print the drying-purchases report from its panel, the preview vanishes as soon as it appears. The cost-centre book cannot be printed at all, because every paper that has a layout is greyed out in its print options. The count sheet prints nothing when a paper other than those it explicitly handles, such as A5 portrait, is chosen. The drying-sales list should also show each line's weight in its RequestPayeh column. I want each of these to print a visible report with the right rows, and I want tests that keep it that way.

I'll start with the drying-purchases panel, WarehouseKhoskKoniKharidPanel. After the print options dialog returns OK, it creates the WarehouseKhoskKoniKharidPrint inside a Using block, fills a dsReports2, and calls ShowReport with Me.MdiParent. That hands the preview to the MDI parent as a form the user keeps working with, not a modal one. So when the Using block ends, the form is disposed and the preview closes right after it opens. The fix is to create the print form with a plain Dim and drop the End Using. The form then lives until the user closes it, and closing it is the point where it should be disposed. I considered showing the preview modally so the Using could stay, but that would change how every MDI preview behaves, so I'm not doing it.

The cost-centre panel, WarehouseMarkazHazinehPanel, calls SetEnablePaper(..., False) for both A4Landscape and A4Portrait, and its comment says both are disabled. The print only has an A4 portrait report, rptWarehouseMarkazHazinehA4Portrait, so the one paper it can render is switched off. I'll enable A4Portrait, leave A4Landscape disabled, and rewrite the comment so it says only landscape is off because portrait is the only layout.

In WareCountPrint, the last branch of the paper selection is an ElseIf on A4Landscape. Any paper that matches none of the branches, such as A5 portrait, leaves rptDoc without a report, so nothing prints. I'll turn that ElseIf into a plain Else so every remaining paper falls back to rptWareCountA4Landscape. Adding a separate branch for each paper would only help for papers someone thought of. I'm not changing the paper size and orientation settings inside that branch.

For drying sales, I want a test that the RequestPayeh cell of every grid row in WarehouseKhoskKoniShow equals the bound row's Request value, and that the column sums to 3400 for the fixture data. Whether the show form's column binding needs a fix to get there is something I still need to check there.

The panel-print tests need a helper, because pressing btnPrint opens a modal PrinterOptions dialog that blocks the call. PrintFromPanel starts a WinForms Timer that looks for a modal PrinterOptions among the open forms and presses its btnOk, so the defaults, including preview, are accepted. The click runs inside DocumentsCompany.CloseMessages, and I assert that no message was shown. The timer stops in a Finally. Then the helper finds the single open form of the expected print type, runs the caller's checks, and closes the form in a Finally so one failing test doesn't leave windows open for the next. The 200 ms interval only needs to fire while the dialog's message loop is running.

The tests should pin four things. The drying-purchases preview is still Visible after the click and its printed RequestIn values sum to 3400. The cost-centre print's CrystalReportViewer2 holds the A4 portrait report with six rows. A count sheet printed on A5Portrait through ShowReport uses rptWareCountA4Landscape and carries every row of ViwWareCount. The drying-sales weights are as described above. The preview test is the important one, because without it, disposing the print form too early would come back unnoticed.